In ChatTipPanel, localised strings are stored in throwaway locals named str1 just to be passed on once. These names say nothing and clutter the friend-request code. Tidy this so the code reads directly, with no change to what the user sees or what is sent.

Right now two handlers in ChatTipPanel each fetch a localised string into a local called str1 and use it exactly once. The first is the reply handler that deserialises S2CQueryFriendLists. It passes the "IDS_DES_CHAT_SUCCEED" text to ShowMessageContent with MB_SCALE_TEXT and 1.3f. The second is the add-friend sender. It sets C2SAddFriend.str from "IDS_DES_FRIEND_ADD_1" before SendMessage with protobuf_AddFriend. Neither local is reused, and the name hides what the value is. This fits the wider cleanup of unclear names elsewhere, such as ceateTime and mothers.

Renaming the locals would still leave a needless step, so I'll inline the Localization.Get calls at their single use. Each lookup still runs once, and the only reordering is that the first one now runs after the Singleton<UIMessageBox>.Instance getter rather than before it, a getter StopLoadingMessage has already gone through just above, so behaviour stays the same. I'll keep the comment about the localised greeting next to the assignment to data.str. No test should see any difference. A quick check is that the success toast and the outgoing add-friend greeting text stay the same.